The combo-type tests for the FrmTJparameter dictionary screen work on combo types with ids 1 and 2. They check two things: that a type marked as not deletable is refused with a "不能删除" message, and that moving a type down and back up swaps and restores its place. These tests should work on the combo types with ids 11 and 12 instead, which are meant for these checks. The tests should keep asserting the same behaviour, and the database should be left as they found it.

The delete test sets can_del = 0 on combo type 1 and focuses that row in grv_ComType. It then calls barComType_Delete_ItemClick, answering Yes to any dialog, and sets can_del back to 1. Finally it asserts that the dialogs contained "不能删除" and that the row still exists. The move test focuses type 1 and reads the place of types 1 and 2. It calls barComType_MoveDown_ItemClick and expects the two places to have swapped, with focus still on type 1. It then calls barComType_MoveUp_ItemClick and expects type 1's place to be back where it started. Both tests name id 1 directly, and the move test also names id 2. I now need them to target 11 and 12. The exact reason the low ids no longer suit, for example shared seed data or rows other tests rely on, still needs a look in the fixture. I keep the tests' logic and only move the ids.

The change has to be consistent in every place an id appears. That means the update that sets can_del to 0 and the one that resets it to 1. It means the Dialogs.Focus calls, the place queries, the count query and the focused-row assertion. If a single "1" were left behind, the test would focus one row and check another, and it could pass for the wrong reason.

The move test depends on an ordering assumption. Type 12 must be the row directly below type 11 in grv_ComType's order. Otherwise the move-down swaps 11 with some other row and the assertion on 12's place fails. I should check that in the test data rather than assume it.

The can_del reset runs after the using block and before the asserts, so it is restored even when an assertion fails. It is not restored if the call itself throws. The delete test should still prove that the refusal comes from can_del and that the row count for id 11 stays at 1. The move test should still prove the swap, that focus stays on 11, and that the move back restores the original place. I see nothing else in the behaviour under test that needs to change.